In the platform camera follow, the camera's z position is reset to 0 every frame when its position is clamped. Outside a screen shake it therefore sits in the same plane as the scene. The camera should keep its depth while following and clamping, so the scene stays visible and framing is consistent.

Right now CameraFollowPlatform smooths x and y with SmoothDamp and slerps toward a target that carries the current z. Then the clamp assigns a new Vector2 to transform.position. That implicitly converts to a Vector3 with z set to 0. The existing comment already notes that only the shake branch restores z to -10. So on non-shaking frames the camera collapses onto z = 0, and the next frame's slerp target inherits that 0.

The narrowest fix is to build the clamped position as a Vector3 that passes through transform.position.z. That keeps whatever depth the camera already has, rather than hardcoding -10 in the clamp. I'll also update the comment to say the clamp now keeps z.

Related work elsewhere changes the shared velocity to a Vector3. That lets the FPS follow damp z with its own velocity component. Nothing here depends on velocity.z.

A test should check that after a non-shake update the camera's z equals its starting z, while x and y stay within the clamp bounds.